The copied loan amortization summary reports the term from the months text box rather than the actual number of payments, so a 30-year loan does not show 360. The time-to-pay-off calculator also returns a wrong month count. Both results should be correct.

When the loan summary is built for the clipboard, slot 3 appends txtLoanMonths.Text as typed. That box probably holds only the extra months, not the whole term, so a loan entered as 30 years and 0 months does not read "Term (Months): 360". The schedule itself already uses _intNumPayments, so I format that value with no decimals and the summary will match the rows below it. The pay-off calculation passes _timeMonthlyPymt and _timeLoanAmount to NPer with the same sign. NPer follows the cash-flow convention: money received and money paid must have opposite signs. With both positive it does not give the month count wanted.

Negating the payment is the smallest fix. The existing block that flips a negative result to positive stays as a guard. A payment too small to cover the monthly interest may still make NPer fail, and that path probably needs a look. The tests should pin down "Term (Months): 360", a monthly payment of 599.55, and a final row 360 with payment 599.55.